Altair device tiles show a Fault in the warning colour, the same one used for a Diagnostic alarm. Operators cannot tell a faulted device from one that only reports a diagnostic. A Fault should show in the alarm colour and take priority over a Diagnostic. The property documentation still mentions CO alarms and should describe what the brushes are used for now.

Today the converter checks Fault first and then Diagnostic. The Fault branch returns WarningBrush, and the Diagnostic branch probably does too, since the comment says both alarms give WarningBrush and only the order of the checks differs. AlarmBrush is never returned by these checks. The doc comments on WarningBrush and AlarmBrush still refer to 'CoWarning' and 'CoAlarmUpper'. Those read like leftovers from CO alarm values and no longer match the Fault and Diagnostic checks. The fix is small: return AlarmBrush when Fault is present, keep the Fault check first so it wins when both are present, and update the comment and doc text.

The multi-value converter that combines device state with alarms has the same mistake in its Fault branch and the same outdated docs, so it needs the same change. Tests should pin down four cases for both converters: Fault alone gives AlarmBrush, Diagnostic alone gives WarningBrush, Fault together with Diagnostic gives AlarmBrush, and a set with neither alarm keeps its current result.